The mail-sending code in this licence module no longer compiles against the current shared HISMail helper, whose namespace and SendEmail parameters have changed. The mail must still go out with the same recipients, BCC, attachments and HTML setting, or the follow-up step never runs.

Right now the file imports the HISMail namespace and calls HISMail.SendEmail with the BCC list, then listEmbeddedAttachements, then bHTML after bSSL. The helper has probably been reshaped: HISMail now seems to be reachable as a class without that using directive, and after bSSL its SendEmail expects another recipient list (probably CC), then BCC, then the HTML flag, with no embedded-attachment slot. So I drop the stale using directive and pass null for the extra list, because this code never had CC recipients. strlEmpfaengerBCC moves into the BCC position, and bHTML stays last.

I still need to check whether listEmbeddedAttachements is ever filled here. If it holds inline images, dropping it would lose them silently, and I would need another way to send them instead of just leaving the argument out. I also need to confirm the helper accepts null for the extra list. Other callers of SendEmail in the project probably need the same fix. A test should check that a send with BCC recipients and bHTML set actually delivers, and that the INI is still written only when SendEmail returns true.